The managed wrapper classes for the service bus (clients, receivers and the event-argument types) are hard to read and review. Almost every property getter and pass-through method first copies its result into a throwaway local and then returns it. The two ToString overrides are buried in unneeded unsafe blocks and deeply nested string.Concat calls. I want these members rewritten so each one plainly states what it returns, with no change to behaviour. The ToString output, native calls, marshalling attributes and pointer casts must stay exactly as they are, because callers depend on them.

Right now each simple accessor has the same shape. Command, SourceID, TargetID, Message, BLOB, ErrorCode, ErrorMessage and the IntPtr property each assign their backing field to a local called returnValue and return that local. SetDefTimeOut, every SetTcpNoDelay, both Subscribe overloads and the GetClient/GetReceiver helpers do the same thing with the result of a Module1 call or a pointer. None of these locals does any work. They make a one-line member take two lines, and they hide whether anything happens between the assignment and the return.

The ToString overrides are worse. EventArgs_BUSMessage.ToString opens an unsafe block even though it touches no pointers. It declares a text variable initialised to null and a separate returnValue, copies m_Command into a local, and builds the string through seven nested string.Concat calls. EventArgs_BUSError.ToString does the same with thirteen levels of nesting. I plan to replace each with one chain of + concatenations that spells out the literal pieces. Splitting ", " and "SourceID : <" into separate arguments only obscures the format, so I'll merge adjacent literals into single strings. The documented output has to stay character for character the same. The message form ends in "> } " with a trailing space, and the error form ends in "> }" with none. I'll check both endings carefully, because that trailing space is the easiest detail to lose.

I'm choosing plain inlining and not a deeper redesign such as expression-bodied members or string interpolation. Inlining keeps the diff mechanical and easy to verify member by member. Interpolation would also work. Explicit concatenation with .ToString() on the numeric fields keeps the same conversion calls as today, so there is nothing new to reason about for formatting. I'm keeping the casts to Client* and BaseReceiver* in the native calls, because they decide which native routine receives the pointer. The comments about that shared base, and about Subscribe reading *Module1.MEVT_DEFAULT on each call, stay as well. The MarshalAs return and parameter attributes and the unsafe modifiers on methods that really use pointers stay untouched. For GetClient and GetReceiver I'll drop the explicit (void*) cast and return the field directly. Any pointer type converts implicitly to void*, and the field is probably already typed as a pointer, so this should compile to the same thing. I'll confirm the field declarations.

On edge cases: the old code read m_ErrorCode before m_Command into locals. Since these are plain field reads with no side effects, reading them inline in a different order changes nothing. Null IDs or messages behave the same way. Concatenating null with + yields an empty segment, exactly as string.Concat does, so a missing SourceID still prints as "<>". Numeric formatting still goes through uint.ToString() and int.ToString(), so any culture behaviour is unchanged.

The same cleanup belongs in the sibling client file. There, GetConnectIPAddress, SetUniqueSourceID, GetSourceID, BUSSetting, IsOnline and the Send overloads all use the same returnValue pattern. I'll apply it there too so the two files read alike. In the Send overloads I'll keep the ref-argument locals AckMessage and AckBLOB, since those are real arguments and not return temporaries.

Tests should pin down the two ToString strings exactly. That means a message event with known command, source and target producing the trailing-space form, and an error event with an error code and message producing the form without it. Each case should be checked with null IDs as well. A quick check that each property returns its constructor argument would guard against a field being swapped while editing. The native-backed methods mostly need the build to pass and the existing integration behaviour to be unchanged.